The POS settings screen already lets us configure a serial barcode scanner and a serial scale (CONFIG. → LEITOR and CONFIG. → BALANÇA), but the sales screen ignores both. Scanning a code does nothing. A product sold by kilo is always added with quantity 1. What we want: a scanned code should behave like tapping the matching product, and an unknown code should be reported to the operator. A product sold in KG should be added with the weight read from the scale. If the scale does not answer, nothing is added and the operator sees the error.

Today `AddProductToOrder` always launches a quantity of 1. It either calls `_service.AddProduct` on the open account or calls `CreateAccountWithProduct` for the pending table, and neither takes a quantity. The scanner and scale settings live in `_settingsManager` but nothing in the form reads them. Both devices need to be wired into the same path that a tile tap follows, so stock checks, modifiers and the table/account logic behave identically.

For the scanner I'll keep a `SerialBarcodeScanner` field. A `StartBarcodeScanner` method disposes any previous scanner, reads the current `Scanner` setting, and starts a new scanner only when it is enabled. Failures get logged rather than thrown, because a missing COM port shouldn't stop the POS from opening. The method also has to be called again after the settings dialog closes, next to `_lineDisplayController?.Reload()`, so that changing the port takes effect. The disposal step is what makes calling it again harmless. The scanner's `CodeReceived` handler calls `AddScannedProduct`. That method searches `_service.Products` for a match on `Code` or on any of the four barcode fields, case-insensitively. On a match it goes through `AddProductFromTile`, so errors surface the same way `Execute` shows them for a tap. Otherwise it shows a warning naming the code. The event probably fires off the UI thread, so I should check where the scanner raises it before relying on this.

For weight, I'll read the scale only when the product's `Unit` is "KG" and the scale is enabled, and otherwise use 1. I'll call `ReadScaleWeight` before touching the account. If the scale times out, the exception then stops the sale, and no new account or line is created. The quantity has to reach both branches. The account branch uses `AddProductQuantity`, and `CreateAccountWithProduct` gains an optional `quantity` that rejects zero or negative values. Any other callers of that method need a look, but the default of 1 keeps them as they are.

Tests should cover both devices end to end through the UI over a serial pair. For the scanner: a code split across reads with the prefix stripped adds one line, a code that is too short is ignored, and an unknown code produces a single message. For the scale: a product switched to KG takes a weight of 1.25, and a scale that stays silent leaves only the first line and shows the timeout message. The old device-level scanner test and the silent-scale assertion can move into these.